The enemy code carries explicit float casts that do nothing. In the life calculation the difficulty value is already a float, and the helicopter's target-position averaging casts the player count by hand. This clutter hides what the code does. The cleanup should leave gameplay exactly as it is.

PathFactory.GetDifficulty() is stored in `play`, which is declared as float. So `(float)play * 50` casts a float to float. In the helicopter movement, `targetPosition /= (float)nbOfPlayer` divides the summed position by the player count. `nbOfPlayer` is probably an integer counter. The vector-by-float division it feeds should accept an integer through implicit widening to float, so that cast adds nothing either. I will drop both casts and keep the expressions as they are otherwise. That keeps the life formula `numberOfPlayer * 30 + play * 50` readable and matches its example comment.

I need to confirm that the division's type resolution really is unchanged. If `nbOfPlayer` turns out to be an integer, the compiler should widen it to float, so the zero-player case stays the same as the comment describes. Similar cast cleanup elsewhere in the project probably deserves the same check. A simple regression test should pin down the life value for a known player count and difficulty. For example, 2 players at difficulty 1 should still add 110 on top of the base life.